When DrawingTools.dll's DllRegisterServer or DllUnregisterServer reports failure, RegisterDrawingTools ignores it and carries on as if registration worked. A failed register or unregister should make the run fail with a nonzero exit code, and it should leave no add-in key behind.

Today Register_DrawingTools and Unregister_DrawingTools are declared as P/Invoke entry points returning void. Both DllRegisterServer and DllUnregisterServer actually return an HRESULT, and the void signature throws it away. As a result, Register and Unregister succeed quietly even when the DLL returns something like E_ACCESSDENIED. The only errors that surface are load failures from a missing DLL, as the doc comment says.

I'll declare both externs as returning int and pass the result to Marshal.ThrowExceptionForHR. That method does nothing for success codes, including S_FALSE, and throws a matching exception for failures, so I don't need my own mapping. The doc comment should say this too. Whether a throw from Register happens before the add-in key is written depends on the caller's ordering, which I still need to check. A test should build a stub DrawingTools.dll that returns 0x80070005, run a copy of the exe beside it, and assert that both /register and /unregister exit nonzero and that no key exists.